The paging endpoints `search/issues` and `page` in the TotalDays controller read the `page-size` request header into locals with unclear names, `paging` and `paging1`. The related Currencies controller uses equally cryptic names, `hs` and `_ip`. Anyone reading the paging math, such as the total-page count or the begin and end id range, has to work out which variable is the raw header and which is the parsed size. Both controllers should name these values for what they are. Behaviour must not change at all: the header name, the fallback to 100 and the paging results stay exactly as they are.

In both `GetSearch` and `GetPage`, the code reads the `page-size` header as a string into `paging`. It parses that with `int.TryParse` into `paging1`, which starts at 0, and falls back to 100 when the result is zero or negative. `paging1` then feeds the ceiling-division for `_totalPage` and the `begin_id` and `end_id` window over `TotalDayId`. Nothing about "paging1" says it is the numeric page size, and "paging" reads like a flag or a page number rather than a raw header value. The Currencies controller has the same pattern under `hs` and `_ip`, so I'll rename both files in the same pass and keep the names aligned.

I'm keeping this a pure rename. I'll use `pageSizeHeader` for the string in both files, `pageSize` here, and `_pageSize` in the Currencies controller, which keeps that file's underscore style and its inline `out int` declaration. The duplicated parse-and-default block in the two actions, and in the other controller, invites a shared helper. I'm not extracting one now, because a rename should stay trivially reviewable and leave control flow untouched. The same goes for the odd reassignment of `pageNum` later in each method and the `Paginators pgr.PageSize = _page` assignment in the Currencies controller. Both look questionable, but they are behaviour, and they are out of scope here.

The edge cases that matter are the existing ones, and the rename must preserve them. A missing header leaves `FirstOrDefault()` returning null, so `TryParse` fails and the fallback gives 100. A non-numeric header behaves the same way. Zero or a negative value also falls back to 100. Every use of the old names has to be replaced, including those inside `_totalPage`, `begin_id` and `end_id`. Otherwise the build breaks or, worse, a stale reference slips through. A test should hit both endpoints with no header, an invalid header, `0`, and a valid size. It should assert that the returned id range and total-page count match what they were before the rename.